Printed benefits receipts that run to more than one page come out wrong under Mono. Page one looks right, but on later pages the drawing no longer lines up with page one: the footer with "Page N of M" does not sit where it sits on page one. Every page should be laid out at the same scale and in the same places as on Windows, so that each footer lands in the same spot. The receipt test should also check where things are drawn on each page, not just which text appears, so this cannot come back unnoticed.

Under Mono, the PrintPage handler in ModuleController sets PageUnit to Point and calls ScaleTransform(0.72, 0.72), so the layout, written in hundredths of an inch, is placed and clipped as on Windows. ScaleTransform multiplies onto whatever transform the Graphics already has. Mono keeps the printer Graphics transform from one page to the next, so page two probably starts with the 0.72 scale still in place and gets scaled a second time. Page one is right, and every later page drifts toward the top-left and shrinks. I want the scale set outright rather than multiplied on, so I assign e.Graphics.Transform a new Matrix(0.72, 0, 0, 0.72, 0, 0). Calling ResetTransform before ScaleTransform would work too, but assigning the whole matrix says in one statement what each page should start from. I am also updating the comment there to mention the carried-over transform.

The current test cannot catch this. ReceiptPages runs pdftotext with -layout and splits the text on form feeds. That keeps the words and throws away their positions, so a shrunken second page still contains "Call your clinic…" and "Page 2 of 2" and still passes. I am switching to pdftotext -bbox. It writes XHTML in which each page is a page element and each word is a child element carrying xMin, yMin, xMax and yMax. The function then returns the page elements as a List(Of XElement) instead of strings.

Parsing has a few traps. The output begins with a DOCTYPE, so I parse from the index of "<html". The elements sit in the XHTML namespace, so I match on Name.LocalName = "page" instead of a bare name. I keep the FormKC normalisation, because the "fi" ligatures still need to read as two letters. Because -bbox puts each word in its own element, the marker check has to be a single word: "Ana " & family would not appear as a run of text in the markup, so the marker becomes just the family name. For the content assertions I join each page's word values with single spaces. That also collapses the runs of layout spaces the old regexes had to allow for, so "LACT FREE MILK 2 gal" and "PEANUT BUTTER 36 oz" become plain Contains checks instead of Matches.

The new assertion pins down the bug itself. On every page I find the word element whose value is "Page", read its yMin, round it, and assert there is exactly one distinct value across all pages. Rounding absorbs sub-point differences in how pdftotext reports coordinates, while a doubled 0.72 scale would move the footer by far more than that. I check the vertical position rather than the horizontal one, because "Page 1 of 2" and "Page 2 of 2" are probably positioned in a way that could make their starting x differ for harmless reasons.

The remaining assertions stay the same: two pages, the "Family Food Benefits" heading, the certification sentence naming Diego, the lost-card notice on page two, and both page counters. The 60-attempt polling loop that waits for cups-pdf to write the file is unchanged.